On a control plan point's registration list, the filter page edits a copy of the list's filter. When a user unticks a status or a registration type there and then cancels, the list's own filter still loses that entry, because the copy shares those selections with the original. Cancelling should leave the list's filter exactly as it was before the filter page opened, with the statuses and types chosen earlier.

ControlPlanRegistrationFilter.Clone copies ItemIDs, Zones and Rooms into new lists. It assigns SelectedStatus and SelectedControlPlanRegistrationTypes by reference, and its own comment says these are shared with the original. Any UpdateFilter call on the clone therefore changes the same list the original holds. That is why a cancelled edit still leaks into the list's filter. The fix is to copy those two lists the same way the others are copied, using ?.ToList() so a null selection stays null. The other choice would be for the filter page to rebuild its state from scratch or to snapshot and restore on cancel. That puts the burden on every caller, while Clone's contract is plainly meant to give an independent copy. I also need to update the comment. Sort and the selection-type values are plain assignments and can stay as they are, though Sort may deserve a look if it is a mutable object.

The test should build a ControlPlanRegistrationListViewModel, apply a chosen filter with Discontinued unticked, and clone the list's filter again. It should then untick Closed on that clone and check two things. The list's filter must still hold Open, Closed and Planned in that order, and the clone must hold only Open and Planned. Starting from a non-default chosen filter matters, because it proves the earlier user choice survives, not just the defaults.